An enemy head turns to face a thrown weapon. When that weapon then ends up far away, beyond the distance the head watches, the head stays turned toward it. It should turn back to its rest orientation so enemies don't stare at distant objects.

In this test suite, a head with the EnemyHead component tracks a thrown grenade. Once the grenade sits out of range, the head seems to keep its last turned rotation and never goes back to neutral. Probably EnemyHead only updates its rotation while a weapon is within its watch distance. The fix I want is for EnemyHead to ease the head back to its default local rotation when nothing is close enough. I don't want it to freeze in place or snap only when the weapon is destroyed. The exact watch-distance value and the turning speed still need a look in EnemyHead.

The test loads the battle level for the allies and adds EnemyHead to Enemy1's Head. It then fights and throws a grenade. It makes the grenade kinematic so it stays put at (-40, 50, 0), which should be beyond the watch distance. After waiting one second, it checks that the head's local yaw is back to 0. The return has to finish within that one second, or the assertion will fail.